Many source files in the app pull in namespaces they no longer use, such as Android.Util, Android.Media, Android.Telephony, and assorted static imports. The clutter hides real dependencies and can cause ambiguous-name conflicts. The unused imports should be cleared out with no change to behaviour.

This file, in the sistemi_free.principale namespace, imports Android.Util, Android.Media and Android.Telephony. It also has static imports of Android.App.ActionBar, Android.Media.AudioRecord, Android.Graphics.Paint and Java.Util.Jar.Attributes. These are probably leftovers from copied templates or earlier code. Static imports like Paint and ActionBar bring nested type and member names into scope, so they can create ambiguities with Android.Views or Android.Widget names. I am dropping only the directives nothing here relies on, and leaving the rest alone, such as Fragment_previsioni, GLOBALI and Resources. That is better than adding aliases to work around the clashes.

The risk is that a name still resolves only through one of these namespaces, for example Log from Android.Util or a nested type reached through a static import. I need to check usages before removing each one. Many sibling files get the same cleanup. The real check is that the project still builds without new errors, and that the app still starts and runs its actions the same as before.